When the app starts minimised to the tray under Mono, the main window keeps popping up, because Mono shows the form again once Load finishes. The window must stay hidden until the user deliberately opens it from the tray. Hiding should hold reliably.

Right now Hide_Form sets GLB_FRM_Main_Visible to False and hooks a Keep_Hidden handler onto VisibleChanged. If the form turns visible while the flag is still False, that handler queues a BeginInvoke to hide it. So under Mono the window really does appear and then gets hidden again on a later message, and the handler stays attached for the life of the form. That is a flicker, and it depends on timing. A cleaner place for this is Form_Main's SetVisibleCore. It only passes visibility through when GLB_FRM_Main_Visible is set, and it forces the form hidden again at once if it still ends up visible. With that in place, Hide_Form only needs to clear the flag and call Hide, and the event handler goes away completely.

Because visibility now depends on the global flag, the test harness has to reset GLB_FRM_Main_Visible to True for each test. Otherwise one test that hid the form would leave it unshowable in the next. The tests should check two things. After a "/start" minimised launch the form and the flag both stay hidden. A tray click then shows the form and sets the flag. While I'm here, the tray icon needs disposing on exit so Mono's finalizer doesn't keep the process alive. The Mono balloon also needs lifting off the tray so it doesn't take the icon's clicks. Both are worth asserting in the tests.